There is currently no way for managed code to create an automatic connection. Users need to be able to connect to whichever VCI their device selector picks, without supplying a serial number or address themselves. The native object behind it must also be freed correctly when the wrapper is disposed.

AutoConnection has a NativeMethods region but nothing that creates its native object, so m_data never gets set. The fix is a public constructor that takes a ComfortDeviceSelector and hands the selector's native handle to ConnectionHandlingNativeExternal.NewAutoConnection. The handle is the int at offset 4 in the selector's m_data. I read it the same way UDPScanner and the observer waiter do, instead of passing the pointer or adding a handle property to the selector. That keeps these wrappers consistent. Connection uses offset 8 through NativeHandle, so the offset depends on the type and I shouldn't copy that one.

I also need a DisposeNative method that calls DeleteObject on m_data and then nulls it, so a repeated dispose doesn't free the object twice. Whatever disposal path calls DisposeNative still needs checking. A test should build an AutoConnection from a concrete selector, dispose it twice, and confirm nothing faults.